The Flurry tracker drops every parameter after the tenth when it logs an event, so metrics with more than ten data entries are logged incompletely. All parameters should be logged, so the output reflects the full metric data.

Right now FlurryTracker builds its list of quoted key/value strings from the data dictionary. It stops the loop as soon as the list holds MAX_PARAMETERS entries, which is 10. After that it writes one Debug.Log line in the form of a Flurry logEvent call. The cap copies Flurry's documented limit. But this tracker only logs locally and never contacts a service, so the cap just hides data. It also drops entries silently, and which ones depend on the dictionary's enumeration order. I'll remove the early break and the constant, and I'll update the class summary so it no longer promises "at most ten" parameters.

I considered a warning or a truncation marker instead, but nothing downstream enforces the limit, so plain removal is simpler. A test should log a metric with more than ten entries and assert that every key appears in the output. Empty data should still produce "{}". Other trackers may have similar caps that need a look.